A virtual device does not have to fill every device slot. A gate might have a reader, a display, an action device and a payment terminal, but no receipt printer or ticket device. Today the TS server fails when it handles such a virtual device. The check for whether a device is used by a virtual device, the step that propagates device changes into virtual devices, and the steps that mark served devices as in use or not in use all assume every slot is filled. Virtual devices with empty slots should be saved, loaded and updated without errors. An empty slot should simply count as no device.

Several places in this file walk a virtual device's six slots: InputDevice, ActionDevice, OutputDevice, PaymentDevice, ReceiptPrinter and TicketDevice. The loop that checks whether a device belongs to any virtual device does this, and so does the loop that clones a changed device into the matching slots. Both call Equals on the slot itself, for example virtualDevice.ReceiptPrinter.Equals(device). If that slot is null, the call throws a NullReferenceException before the comparison can return false. SetInUseServedDevice and SetNotInUseServedDevice have the same problem one step later. They read device.WasDriverLoaded right away, so passing an empty slot crashes there as well.

The fix I want is for an empty slot to behave like "not this device". For the comparisons I'll switch to the static Equals(a, b). It returns false when exactly one side is null and otherwise defers to the instance Equals. That means a device's own equality logic still decides the real matches. I prefer this over wrapping each of the twelve tests in a separate null check, because the static form keeps each test on one line and says the same thing. One thing to think about is that Equals(null, null) returns true. In the first loop the device being looked up is presumably never null. In the update loop, changedDevice comes from the changed set. If it ever were null, the clone call on it would fail regardless, so that edge probably cannot happen, but I'll keep it in mind.

In the two served-device helpers I'll return early when the device is null, with a short comment that an empty slot has nothing to mark. Their callers probably pass each slot of a virtual device in turn. Guarding inside the helpers covers every caller at once instead of making each call site check first.

Other places may still dereference slots directly, for example code that builds or persists virtual devices or code that looks up slot ids. Those need a look in the rest of the server, but this file's comparison loops and marking helpers are the part in front of me. The test fixture also needs seeded data for the scenario: a tax group, an article, a unit and a pack, so that a gate can be given a pack to sell.

The test should pin down the scenario end to end. It creates a device from the gate driver and stores a reader, a display and a terminal. It applies those changes, then adds a virtual device that has input, output, action and payment devices but no receipt printer or ticket device. It reloads the virtual device and asserts that the name, payment type, pack id and the four device ids come back, and that the action device keeps the gate driver's Guid. If any null slot is still dereferenced along the way, this scenario fails.